The label at the top of this form, which shows how many entries are still unverified, is named zDy in the designer and in the form's code. The name says nothing about what the label is for, so anyone reading the code that fills it with "未验证内容：" plus a count, or that moves it next to the header buttons, has to hunt down what zDy means. Please give the control a descriptive name that says it holds the unverified-content count. Its position, size, initial "0条" text and runtime behaviour must stay exactly as they are.

The form's designer file declares a Label field called zDy. It creates it, places it at (775, 16) with size 37×15, TabIndex 80 and initial text "0条", and adds it to Controls. In the form's code zDy is used twice. Right after the loop that renumbers the rows of tbl, the code sets zDy.Text to "未验证内容：" plus ress.Count(). The layout routine that widens the header buttons ends by setting zDy.Left to left + 50. So the control only ever shows the number of unverified items, and the opaque name is the whole problem.

I'll rename it to lblUnverifiedCount. That follows the lbl prefix lblTip already uses and describes what it shows. A rename is cheaper than adding comments at every use, and comments would not help when someone searches for the control. The rename has to cover every place the name appears in the designer: the field declaration, the construction in InitializeComponent, the property block and its "// zDy" comment header, the Name property string, and the Controls.Add call. In the form's code it covers the Text assignment and the Left assignment. I'll leave location, size, tab index and text untouched so the layout does not shift.

Because the field is private, the compiler will catch any use I miss in this class, so a build is the main check. The Name string is set to "lblUnverifiedCount" too. If anything looks up the control by name, for example through Controls.Find, or if a .resx file keys resources on "zDy", it would break without a compile error. That is worth a quick search through the project. Manual verification should confirm that the label still appears to the right of the buttons and shows "未验证内容：N" after the table loads.